The test helpers can start a full Norvovan test server on a free loopback port, but nothing in them lets a test point the filter-response parser at a fixed body. Because of that, the parsing rules can't be unit-tested in isolation: reading only the first ERROR token, keeping colons inside values, and taking the last segment as the result. Tests need a way to get a live request whose response is exactly a given string.

Right now `Start()` opens a `TcpListener` on port 0 to find a free loopback port, stops it, and starts a `NorvovanServer` on that port. The new rule tests need something much smaller. `ParseFilterResponse` takes the context and an `HttpWebRequest`, so a test needs a real request whose response body is a string it controls. Standing up the whole server for that would drag in all its behaviour. Mocking `HttpWebRequest` is awkward because the type is sealed-ish. So I'll pull the port probe out into `FreePort()` and keep `Start()` as it is otherwise. Then I'll add an `Answering(text)` helper that starts an `HttpListener` on that port and answers one context with the UTF-8 bytes. It sets `ContentLength64`, closes the response and closes the listener.

The probe has a known race: the port could be taken between the probe stopping and the listener starting. That is acceptable for tests. Because the listener answers only once, each request from this helper can be used a single time. The request URL ends in `ICFilter/Answer` under the listener prefix, and `HttpListener` still matches it. The test should pin the parse of a body like "ERROR:0;fine|VALUE:0A|LOGINIPADDR:1:2||ERROR:7|abc|def".